In the BUSINESS_PERIOD toolbar, a date typed into one of its combo boxes goes nowhere. Typing a new working date and pressing Enter does not save it. Typing an end date and then tabbing or clicking away does not save it either. Today only a date picked from the drop-down takes effect.

Typing a date should count the same as picking one. Enter, or focus leaving the box, should end the edit. The typed value should then be stored as the period's CURRENT_DATE or END_DATE, and the working date the application uses should follow it. Users type dates all the time, so this matters.

The combo box tool widget owns a Gtk.Entry, m_entry. Today the only handler hooked to it is TextInserted, and that handler is empty. Nothing happens when the user presses Enter or when focus leaves the box. The typed text never becomes the ComboBoxTool's Value, and BeforeToolExitEditMode is never raised. Whatever handles the business-period toolbar, probably something listening to that event, never sees a typed date. The drop-down path works, and the existing test just above relies on picking a date from it.

The fix belongs in the widget. I'll hook m_entry.Activated for Enter and m_entry.FocusOutEvent for Tab or a click away. Both call one exit-edit routine. That routine copies the entry text into comboTool.Value and fires BeforeToolExitEditMode through the owner's ToolbarsManager. If a handler sets RestoreOriginalValue, it puts the earlier value back. I'd rather use Activated than intercept key presses myself, because Activated already goes through GTK's own key bindings. Focus-out covers every way of leaving the box without listing each one.

Two edge cases need care. If the text equals the current value, the routine must return early. Otherwise a plain focus change would raise the event for nothing. Enter followed by a later focus-out would also fire twice. That early return depends on m_value tracking the value just set, which I still need to confirm. A handler rejecting the date must leave the old value in place, not the typed text.

The test should drive the real GTK path, not call the handler directly. It starts the signed-in application and polls on a GLib timeout until the BUSINESS_PERIOD toolbar exists. Then it reaches each tool's entry by reflection, through ToolBase.Widget and m_entry. It types a working date into tools[1] and feeds a synthesized KeyPress to the entry. It types an end date into tools[5] and feeds a FocusChange event whose "in" field is left at zero, meaning focus-out.

Building the events means writing raw struct fields with Marshal. The fields are the window at offset 8, the keyval at 28, and the hardware keycode at 48. The keycode has to be set because the entry's key bindings match on it. Those offsets assume the 64-bit GdkEventKey and GdkEventFocus layouts. The events are not freed, because the window pointer written into them holds no reference. Finally the test fires a ToolClick on MENU_FILE_EXIT to close the application. It then asserts that CURRENT_DATE reads 2024-05-15 and END_DATE reads 2024-12-20 through dbo.get_val, and that BusinessPeriod.CurrentDate equals the new working date.